The Java binding invoker classes for the EMV event callbacks and the Binder services are hard to read and review. Each marshalling callback spells out the full global::Java.Lang.Object.GetObject path with fully qualified interface names. It stores a return value in a temporary only to return it on the next line. Most managed-to-Java methods are wrapped in try/finally blocks whose finally is empty. I want these files tightened so they are shorter and easier to scan. Every method must keep the same behaviour, the same JNI signatures and the same handle ownership.

Today every native callback, such as n_EventPINPadInfo_II or n_EventTxnForcedOnline, starts by resolving the managed peer through global::Java.Lang.Object.GetObject<global::IXTAREX.CtEMV.IEventPINPadInfo>. Where the callback returns a value, it then puts the interface call's result into __ret and returns it, sometimes wrapped in JNIEnv.NewArray or JNIEnv.ToLocalJniHandle. On the other side, methods like EventPINPadInfo, EventShowVirtualPINEx and EventTxnForcedOnline wrap their single InvokeAbstract*Method call in a try block whose finally does nothing. None of this is wrong, but it triples the line count of trivial members. It also hides the few places where the finally block actually matters.

My plan is purely cosmetic. I call GetObject without the Java.Lang.Object qualifier and use the short interface names. Where the only thing after the call is a return, I return the call's result directly. I drop every try/finally whose finally is empty, and I fold the small copy-back if blocks onto one line. The unqualified GetObject only binds if the invoker type inherits it, probably from Java.Lang.Object. The short names like IEventPINPadInfo need to resolve from where the invoker sits, which is probably nested inside the CtEMV type. I still need to confirm both points for each file. If either fails, the code simply won't compile, so the risk shows up at build time.

I am not inventing a helper or a shared base method to remove the repetition. That would change the shape of every invoker and make later regeneration of the bindings harder to compare. Keeping each member self-contained and only trimming noise keeps the structure recognisable. The JNI method strings stay exactly as they are, for example "eventPINPadInfo.(II)I" and "eventShowVirtualPIN.()LCTOS/emv/EMVVirtualPINPara;". So do the ownership flags: DoNotTransfer for incoming handles and TransferLocalRef for returned ones.

The edge cases are the methods with byte array parameters. In n_EventTotalAmountGet_arrayBB and n_InstallCaCert_arrayB, the interface call has to happen before JNIEnv.CopyArray writes p0 back into native_p0. There I keep the __ret temporary so the copy-back still runs after the call and before the return. Likewise, EventTotalAmountGet and InstallCaCert keep their try/finally, because the finally copies native_p0 back into p0 and deletes the local ref. Only its layout becomes one line, and the p0 != null guard stays. Inlining the call into NewArray, NewString or ToLocalJniHandle keeps the evaluation order, since the call is still evaluated before the conversion. Void callbacks like n_CloseBluetooth only get the shorter GetObject.

The same treatment has to go across every binding file with these patterns, so the style stays consistent. That includes the Android.Binder.Aidl certificate remote, the Android.Binder.Ctsettings settings interface and the CtEMVCL event invokers. Null-forgiving operators on p0 and on the GetObject result stay exactly where they were. Nullable return casts like (int[][]?) are left alone.

A test should pin down that behaviour is unchanged. The project has to build cleanly, which proves GetObject and the short interface names resolve. Each callback needs to round-trip through JNI: an int result for eventPINPadInfo, an int[][] for eventShowVirtualPINEx and an object for eventShowVirtualPIN. Most importantly, for the byte array paths, changes the Java or managed side makes to the buffer must still show up on the caller's side after the call.